SendMessage in the TCP client can hang forever waiting for an indirect reply. If the connection drops while it waits, errors from the listener are swallowed and the loop keeps polling. It should give up and report the error to the caller once the link is gone.

Right now the wait loop calls ListenerThread.ReceiveIndirectResponseData(500) and leaves only when a non-empty response comes back. Any exception is caught, tagged with "Exception type re-thrown" in ex.Data, and then thrown away. A plain poll timeout and a dead connection are treated the same, so after a disconnect SendMessage spins with no end. The tag even says the exception is re-thrown, but nothing throws it. I'll use IsConnected to tell the two cases apart. While it is true, I treat the exception as a timeout and keep polling. Once it is false, I tag the exception and throw a new Exception whose message ends with ": SendMessage", wrapping the inner exception or the original.

I'm not adding a retry count or an overall deadline. That would change how long callers wait on a healthy link. IsConnected probably reflects the listener's state, but that still needs a look. If the flag lags behind the real state, the loop can spin a little longer before it notices. Tests should cover two cases: a poll timeout while still connected keeps the loop waiting, and an error after a disconnect reaches the caller with the ": SendMessage" suffix.